Clicking a secondary category button that is already selected leaves it looking unselected, even though it stays the selected subcategory and its contents still load. Re-clicking the current selection should keep it highlighted, so the button state matches what is actually chosen.

When no download is running, the click handler marks this button with wasClicked = true, plays the tick and fires OnPointerDown. Only after that does it check AppData.Instance.selectedSubCategory and, if one exists, reset the previously selected button in generateMainUI.secondaryButtons[ind] by setting its wasClicked to false and calling HandleOnOut. If the previous selection is this same button, which is probably how ind resolves when the user re-clicks it, the reset undoes the state and visual that were just applied. The button ends up cleared while selectedSubCategory still points at it.

The simplest fix is ordering: clear the old selection first, then apply wasClicked, the tick and the pointer-down visual to this button. I prefer this to special-casing "same button" because it also holds when the buttons differ. A test should click a button twice and assert that wasClicked stays true and the pressed visual remains. It should also check that switching between two buttons leaves only the new one marked.